The inbound job dispatcher passes the job settings to each app service by named arguments using the old names (Path_local_process, Path_local_archived, Number_of_processed, Procedure, isStockBalance). The services now take path, archived, number_of_process and procedures, with local_path instead of path for the two DCMStar SUMD loaders and status instead of isStockBalance for the stock loader. The calls need to match so the dispatcher builds and every inbound job runs as before. The stock comment should also explain what the 0/1 value actually selects, not just say it is the reverse of its name.

The dispatcher is a switch on the job name. Each case creates the matching app service (purchasing price, assortment online, stock, item, unit of measure, store and site master, vendor, barcode, sales price and sales price online, the FRE assortment, forecast, replenishment and corrected-sale loaders, and the two DCMStar SUMD loaders). It passes the same four values from CommonConstants: Path_local_process, Path_local_archived, Number_of_processed and Procedure. Program.Init sets these from the current job's row. Every call uses named arguments whose names copy the constant names. The two stock cases add a fifth value, isStockBalance, which is 0 for IFI_StockBalance and 1 for IFI_StockChange.

The reason for the work is that the service methods are being aligned on shorter parameter names: path, archived, number_of_process, procedures and, for InStockChangeSave, status. Named arguments bind by name, so every call here has to follow. Each mismatch is a compile error and not a silent misbinding, which is good. Still, I should open each service's signature rather than assume they are uniform. InsertSUMD11 and InsertSUMD12 probably declare local_path and not path, so those two cases must use local_path. I'll check the rest one by one too, since a single stray name breaks the whole build.

I could drop the names and pass the values positionally, which would make the dispatcher indifferent to future renames. I'd rather keep named arguments. Three of the values are plain strings, among them the process folder and the archive folder, and naming them stops anyone from swapping their order unnoticed. A swap like that would make a job read from the archive and move files into the process folder. The bare 0 or 1 on the stock calls means nothing without a name either. So the only thing that changes is the names. The values still come from the same CommonConstants fields in the same order.

The stock cases need care. The old comment said the flag's value is the reverse of its name, which is confusing and invites someone to "fix" it by swapping 0 and 1. With the parameter now called status, I'll rewrite the comment to say what the value does: it chooses which procedure InStockChangeSave runs. Balance keeps 0 and change keeps 1, and the comment still says not to touch them. I must not swap these values while renaming, because that would quietly send balance files through the change procedure.

Nothing else in the file should move. The job-name strings, the region markers, the break statements and the odd spellings such as FRE_Repleinishment and RepleinishmentAppService stay exactly as they are. Those strings are matched against configured job names, so correcting the spelling here would stop those jobs from dispatching. I'll also search for any other callers of these service methods, in this project or elsewhere, that still use the old argument names. Those need the same treatment.

A test should show first that the dispatcher compiles against the current service signatures. Then, for a sample of job names, that each case reaches the intended service method with the process path, archive path, count and procedure taken from CommonConstants. For the stock pair, it should check that IFI_StockBalance passes status 0 and IFI_StockChange passes status 1. Beyond that, it is worth checking that the SUMD cases still receive the process path through local_path and that an unknown job name still falls through without calling any service.